The routine that draws a number onto a small bitmap and returns it as PNG data leaks GDI+ resources. The font, string format, brush and bitmap it creates are never released. Because it can run many times, these unreleased handles add up and can exhaust GDI resources. Every drawing object it creates should be released promptly once it is no longer needed.

Right now the method creates a Font and a StringFormat inside the Graphics using block as plain locals, and it allocates a SolidBrush inline in the DrawString call. All of these are IDisposable GDI+ wrappers and none is disposed. Only the Graphics and the MemoryStream are released. The bitmap is also never disposed after it is saved into the MemoryStream. Each call therefore leaves native handles for the finalizer to clean up, which is unreliable when the method is called often.

I'll stack the Font, StringFormat and a named SolidBrush as extra using statements on the Graphics block and pass the brush variable to DrawString. The drawing setup itself stays the same. For the bitmap, bmp is assigned earlier and may come from several branches, so wrapping its creation is awkward. Instead I'll add a using (bmp) ahead of the MemoryStream block so the bitmap is disposed right after the save. I still need to check that nothing after that block uses bmp. There is no easy unit test for leaked handles, but a test should confirm the returned PNG output is unchanged.